The skill-unlock helpers and achievement trackers for the Naruto survivor test game objects with an explicit `(bool)` cast wherever they check that something exists: users, masters, bodies, the teleporter, the boss group, the combat squad, the holdout zone and the attacker body. The cast adds noise to conditions that are already long, and it does not match how the rest of the mod is written. I want these existence checks written in the plain Unity style. Unlock behaviour must not change: each achievement must still trigger, or not trigger, under exactly the same conditions.

Right now every existence test in these unlock helpers looks like `(bool)naruto` or `!(bool)teleporter`. That includes the tests in `NarutoOf`, `TeleporterFight`, `TeleporterBoss`, the low-health and kill trackers, and the teleporter charge tracker with its `OnDamageDealt` and `OnCharged` handlers. The cast calls the implicit bool operator that `UnityEngine.Object` defines. That operator returns false for a real null and also for an object Unity has already destroyed. It is unclear why the casts are written out. They add nothing, because C# already applies that conversion wherever a condition or a `&&`/`||` operand needs a bool. All they do is make conditions like `(bool)master && (bool)squad && squad.ContainsMember(master)` harder to read.

The need is readability and a consistent style, not a bug fix. I will write each object directly in the condition: `user && user.master`, `!body`, `teleporter && (teleporter.isCharging || teleporter.isCharged)`, `!zone || zone.IsBodyInChargingRadius(naruto)`, and so on. The same cleanup belongs in `TalkPose.Get`, where `(bool)existing` becomes `existing`, so the components code reads the same way.

The code suggests other ways to write these checks, and I am rejecting them. The `is null` and `is not null` patterns skip Unity's overloaded equality. A body or teleporter that has been destroyed but is still referenced would then count as present, and that would change behaviour, especially around stage transitions and dead bodies. Writing `!= null` keeps Unity's semantics, but it is longer and mixes two styles in the same expressions. The implicit conversion is exactly what the casts already call, so removing them keeps the meaning unchanged.

Not every check in these conditions is a Unity object test. `report == null` in `OnDamageDealt` is a plain reference comparison on `DamageReport`. That type is probably an ordinary class with no bool conversion, so I leave that comparison alone and only change `report.attackerBody`. The `isCharging` and `isCharged` members and `healthComponent.alive` are already bools and stay as they are. The compiler also checks my work here. If any of these objects were not a `UnityEngine.Object`, or had no implicit bool conversion, dropping the cast would stop the file from compiling rather than change behaviour without warning. NetworkUser, CharacterMaster, CharacterBody, TeleporterInteraction, the boss group, CombatSquad, HoldoutZoneController and HealthComponent should all be Unity components, so every changed condition should keep the same truth table. Short-circuit order is unchanged too: `user.master` is read only after `user` passes, and `squad.ContainsMember` runs only after `master` and `squad` pass.

I also need to check for other `(bool)` casts elsewhere in the mod, so the style ends up uniform. I only need to edit the expressions themselves. No comments or method signatures need to change.

Because nothing should change in behaviour, the first requirement is that the project builds cleanly. After that, I should play through each unlock path. The low-health tracker should still count only a living Naruto below the threshold. The kill unlock should still require Naruto to be alive at the moment of the kill. The charge tracker should still reset `clean` when Naruto dies or has no body during a charge, treat a missing zone as inside, and grant on charge only when Naruto is clean, has entered the zone and is alive. Any test should also confirm that `NarutoOf` still returns null for a non-Naruto body or a missing master. It should also confirm that `TeleporterBoss` is false when there is no teleporter or boss group.